When I pick a reply in a dialog, the NPC never shows its response lines. The window also sometimes closes at once, even when the option I chose doesn't end the conversation. The chosen option should play its own NPC response messages, and only an option meant to end the dialog should close it.

The reply handler in DialogManager loops over every response. It ends the dialog as soon as any response has goToStage equal to 10, whether or not that response's id matches the pressed id. So one closing option anywhere in the list cuts off every other choice. For the matching response, the loop that should print responseMessages has the condition responseMessages.Length < 0. A length is never negative, so the body never runs and s_npcResponse.text is never set.

I'll make the close check require both response.id == id and goToStage == 10. Responses for other options are then skipped instead of ending the dialog. The message loop becomes a normal index loop that stops before Length. An empty responseMessages array just does nothing. Nearby code still needs a look: if each pass overwrites s_npcResponse.text before SlowNpcText finishes, only the last line may show. A test should check that a non-closing option displays its messages, and that only a closing option ends the dialog and clears s_option.